The object settings control crashes in two places when the expected database row is missing. If App.hotelCode is set but no HOTELCODE entry in fiscMisc matches it, opening the control throws. If the user picks a logo for an ENU that has no LogoO row yet, it throws too. The control should open without a hotel name in that case, and the chosen logo path should stay in its box so the normal settings save can write it.

Right now the constructor takes FirstOrDefault over fiscMisc for a HOTELCODE row whose PLACEHOLDER1 equals App.hotelCode, and reads PLACEHOLDER2 straight off the result. When no row matches, that result is null and the read throws. The logo picker does the same thing with fiscSettings: it finds the Objekat/LogoO row for enuId and sets VALUE right away, so an ENU without that row crashes as soon as the dialog returns. Both failures come from assuming a row exists.

For the hotel code, the smallest fix is a null-conditional read. cbxHotelCode.Text then gets null, and the box shows no hotel. For the logo, I could create the missing LogoO row, but that would put row creation inside this control, and the settings save probably writes that value already. So I'll check for null and only update when the row is there. txtLogoObjekta still gets the path first, and db.SaveChanges still runs either way.

Tests should cover three cases. First, the control opens when hotelCode is set to a value with no matching row. Second, picking a logo before the ENU's rows exist leaves the path in txtLogoObjekta without throwing. Third, after the rows are added, picking again writes the path to the LogoO row.